Several XML doc comments in this browse control are wrong or badly spelled. SelectedConnectData's summary misspells "applicable", a summary repeats "the", and the ItemPicked event is described as firing when an item is "connected" rather than picked. The comments need fixing so IntelliSense and generated docs read correctly.

The control exposes SelectedConnectData, the ServerPicked and ItemPicked events, and a private OnBrowseFiltersChanged handler. Their summaries carry small defects. One misspells "applicable". One says "the the". The ItemPicked summary says it fires "when an item is connected", which does not fit its name or its delegate, ItemPicked_EventHandler, which takes an ItemIdentifier. "Selected" matches what subscribers get and fits the rest of the comments in the namespace, which are being cleaned up at the same time. Those include the delegate summaries, where "server page" becomes "server picked" and "selected server page" becomes "selected server".

I am only changing comment text. No signatures, member names or logic change, so behaviour and the public API stay the same. I am not renaming ServerPicked or ItemPicked to match "selected", because that would break subscribers. There is nothing to test beyond a clean build. If the project builds its XML docs, a quick check that the generated output still validates is enough.